The CPT data model exposes its core measurements through terse symbol-style member names: nKT on the sounding, and qc, fs, u2 and Rf on each sample's correlations. Importers and analysis modules are hard to read, and newcomers can't tell what a field means without knowing CPT notation. The sounding and sample types are being given descriptive names for cone resistance, sleeve friction, pore water pressure, friction ratio and the bearing capacity (cone) factor. The Dingo importer has to use those names and keep producing exactly the same values: same fallbacks, same derived qc, qt and Rf.

The Dingo import module builds a CptAnalysis.CptSounding for each location group. It sets the cone factor to 15 and water depth to 0. It then fills each LogPoints(i).Correlations with values from the file. qc comes from QcValue when present. fs, qt and u2 default to zero when missing. Pore pressure falls back from u2 to u0 and then to u1. Where qc is missing it is derived from qt and u2 with an area ratio of 0.775. Rf is taken from the file or computed as fs/qc×100 only when qc is positive. qt is derived from qc and u2 when the file lacks it. Every one of these reads and writes goes through the old short member names.

The cause is a naming change in the CptAnalysis model. The sounding's nKT becomes BearingCapacityFactor. On the sample, qc becomes ConeResistance, fs becomes SleeveFriction, u2 becomes PoreWaterPressure and Rf becomes FrictionRatio. Once those members are renamed this module stops compiling, so every reference has to move to the new names. qt keeps its short name, so I leave those references alone. The SoilLayer2.Calculate_qc and Calculate_qt helpers also keep their names; only their arguments change.

I could add alias properties so the old names keep working. That would leave two ways of spelling each quantity, and the point is to get rid of the cryptic spelling at call sites. A straight rename across all users is cleaner. The other importers and the settlement module are being updated in the same way, for example FHWA's pore pressure and cone factor assignments and the settlement code's fs reads. Any remaining users of the old names across the project still need a look, because a missed one simply won't build.

The behaviour must stay identical, so I am careful not to reorder anything. The pore-pressure assignment still happens before the u0/u1 fallback. The qc derivation still reads qt and the already chosen pore pressure. The Rf branch keeps the strict greater-than-zero guard, so Rf stays unset when cone resistance is zero or negative. The qt derivation still runs after qc has been finalised. The module assigns qc twice, once unconditionally when QcValue exists and again in the qc block. That redundancy is harmless and I keep it as-is rather than mix cleanup into a rename. The comments mention qc, u2 and Rf as domain notation; they still read correctly, so I leave them.

The literal 15 for the cone factor stays as it is. Only the member it is written to changes. The same goes for the 0.775 area ratio passed to both helpers.

A test should import a small Dingo dataset that covers each branch and check the values land under the new members. One point has u2 present. One has only u0, and one has only u1. One lacks qc, so cone resistance is derived from qt. One lacks qt, so qt is derived. One lacks Rf, where the computed friction ratio should be (sleeve friction / cone resistance) × 100, and a zero-qc point should leave it unset. The sounding should report a bearing capacity factor of 15. Comparing outputs against the pre-rename importer on the same input would confirm nothing shifted.